The shared library types this invoice-signing code depends on now use the Arb prefix instead of the Miderex prefix. Examples are the connection, cursor, statement, DB-convert, global, setting and user classes. The print-info type's members have new names too. This file still refers to the old names, so it no longer builds. The signing class should carry the same prefix, and callers will construct it by its new name, ArbSignaturesXML. Point-of-sale and bill signing must behave exactly as before.

Right now the signing class builds a long positional `exec proPosPrint` or `exec proBillPrint` string for each GUID. It uses `MiderexDBConvert` quoting helpers for this. It runs the string through a `MiderexConnection`, reads the first row from a `MiderexDbCursor`, and hands it to `ZatcaExport`. It then writes the signature back with a `MiderexDbStatement`, binding `MiderexDBUser.GuidValue` as the user. Errors are logged through `MiderexGlobal.addError`. None of this logic is wrong. The problem is the names it depends on. Elsewhere in the project those types have moved to the Arb prefix: `ArbConnection`, `ArbGlobal`, `ArbDBSetting` and so on. So every reference here is now dangling.

I could keep the old names alive with `using` aliases or thin shim classes. That would leave two names for one thing, and the rest of the project is clearly moving wholesale rather than aliasing. I'll rename in place instead. That covers the class itself (`ArbSignaturesXML`), the method parameter types, the local cursor and statement types, the convert helpers, and the `ArbDBSetting.isCheckBeforeSavingBill1` and `ArbDBUser.GuidValue` lookups.

The enum on the print-info class needs more care than a prefix swap. Its members are probably no longer `tyPos`/`tyBill` but `Pos`/`Bills`. I'll confirm that against `ArbDBClass.TTypePrintInfo` before relying on it. The mapping logic itself stays the same. `tableName.ToUpper().Equals("POS")` still picks the point-of-sale member, and anything else, including "Bills", picks the bill member.

Some things should deliberately not change. The error code strings passed to `addError`, "MiderexDBReport0037", are identifiers that may be searched for in logs. They are data rather than type names, so I'll leave them as they are. The casts to `MiderexFormMes` for `showError` and `showQuestion` also stay, because that form type doesn't appear to have been renamed. That still needs a look, so I don't cast to a type that no longer exists. Above all, the positional argument lists for both procedures must keep exactly the same count, order and values. The comments warn that the procedures bind by position, so a slip while rewriting dozens of near-identical lines would silently shift parameters. The update statement's table-name concatenation and its parameter bindings also stay untouched.

Outside this file, every caller that constructs `MiderexSignaturesXML` or calls `signaturesPos`/`signaturesBills` needs to use the new class name. The method names themselves stay the same. I also need to check that `ZatcaExport.createBill` now accepts the renamed enum type.

For verification, the build is the first gate. Beyond that, a test should pin down that the generated SQL string for a fixed GUID is byte-for-byte what it was before, for both the POS and the bill procedure. It should check that "pos", "POS" and "Pos" all map to the POS print type, while "Bills" maps to the bill type. It should also confirm that the update still binds `@Signatures`, `@DeviceSave` as 1, `@ModifiedDate`, `@UserGUID` and `@GUID`. Finally, it should confirm that the loop still continues past a failed invoice and returns false overall.